Several methods in the dialog code use throwaway local names like `d`, `a` and `t` for the lists they build. These are the list of running dialog graphs, the icons collected for the name interaction, and the containers matching a graph that is being reloaded. A reader has to trace each loop to work out what the list holds. The lists should carry descriptive names so the code reads on its own. This is part of a wider tidy-up of similar vague locals elsewhere in the project. Behaviour must not change.

Three spots use cryptic names. The property getter builds a list `d` by filtering `runningGraphs` down to `DialogFlowGraph` instances. The icon method builds `a`, a list of distinct `Sprite`s taken from topic statements whose `icon` is set and has `showInNameInteraction` true. The reload method collects into `t` the `CharacterGraphContainer`s from `runningGraphParents` whose `graph` matches. It collects first because `RemoveGraphAsset` changes `runningGraphParents` during iteration, and the existing comment already explains that. Nothing is broken here. The names just hide what each list holds, and `t` reads like a type parameter.

I'll rename them to `dialogGraphs`, `icons` and `matches`. Each name says what the list contains and matches the vocabulary already nearby: "Matches are collected first" is the comment's own wording. I considered rewriting the loops with LINQ or pattern matching, which would shorten them, but that mixes style changes into a pure rename. In the reload case it could also blur the deliberate copy-before-mutate step. So I'm keeping the structure exactly as it is. That includes the `as` null check and cast in the getter, the `Contains` de-duplication on icons, and the two-pass removal.

These are locals only, so no callers or signatures change. I need to make sure each name is replaced at every use: the declaration, the `Add` calls, the `return`s and the second `foreach`. A stale reference would simply fail to compile. The new names must also not collide with fields or other locals in scope. `icons` deserves a check, since statements have an `icon` member, but that is singular and reached through `s`. Existing tests of these paths should pass untouched, because outputs and ordering are identical.